Several comments in the tuning table loader are still written partly or wholly in Italian. Examples are the summary line "Tabella di tuning", the method summaries that open with "Legge la tabella dalla EEPROM" and "Carica TuningTable.xml", and inline notes that give an Italian sentence and then the same thing in English after a slash. Anyone who doesn't read Italian has to work around these, and the doubled bilingual notes add noise. Every comment in this file should be in English only. Behaviour must not change, and the meaning of each comment must stay exactly as it is.

The file reads the tuning table from the device EEPROM through GlobalVar.HwCommandIntrf, or falls back to TuningTable.xml in GlobalVar.default_ProjectsPath. Its comments mix languages. The class summary starts "Tabella di tuning". The EEPROM read method summary starts "Legge la tabella dalla EEPROM". The XML loader summary starts "Carica TuningTable.xml in GlobalVar.tuningTable". Two inline comments are bilingual. One sits on the check where rows is 0 or 0xFFFF, which returns NULL_TABLE. The other sits on the band check for NaN or FreqStart > FreqStop, which returns NOT_ALIGNED_DATA. In each of these, the Italian half already says the same thing as the English half.

I only touch comments. The class summary and the two method summaries have Italian only at the start, so I translate those openings in place and keep the English that follows them word for word. That English documents the layout, the return codes and the clearTable/loadDefault behaviour. For the bilingual inline comments, I drop the Italian half and keep the English that is already there. Reworking the documentation as a whole would risk changing what it says about return values, and that is not the job. The XML doc structure must stay valid, including escaped text such as &lt;Default&gt;. Identifiers and code stay as they are, including the enum names.

The same cleanup is being done in the sibling classes: TuningTableClass, the SQLite DAL, Xmlconfig, the settings file class, EEpromSettings, the DLL transfer mode enum and the PLL XML file class. I'll keep the phrasing consistent, for example "Tuning table" everywhere. In the DAL, some identifiers such as eTipoParam are still Italian. Renaming them would break callers, so they stay. Nothing in this file calls for a new test. The existing behaviour tests should pass unchanged, and a build is enough to confirm that no comment edit broke the code. A quick search for leftover Italian phrases across the project is still worth running.